In RealPVPAI, the matchmaking timeout field is named as though it holds elapsed time, but it holds the timestamp when matching began. A comment has to explain this. The name should say what the field holds, so the 15-second timeout check reads correctly without the comment.

Right now `match_timeout_timer` gets `Time.realtimeSinceStartup` just before the wait loop. The loop then compares `Time.realtimeSinceStartup - match_timeout_timer` against `match_timeout`, which is 15. The logic works, but a "timer" suffix suggests a value that counts up. The sibling `login_timeout_timer` probably does count up, since it starts at 0, which makes the mismatch easy to misread. That is why someone added a comment saying the field holds a start timestamp.

I'd rather rename the field to `match_start_time` than turn it into an accumulating counter. Accumulating would mean adding deltas inside the loop, and that could drift from real time. The real-time comparison also keeps timeScale out of it, as the existing comment notes. After the rename the clarifying comment is redundant, so I drop it. The assignment and the comparison are the only uses I know of, but I'll search the project to be sure. Behaviour doesn't change, so a test only needs to confirm that matching still fails after 15 real seconds.